The code that writes per-vertex colours into the vertex colour buffer hardcodes a stride of 4 floats. It should use the named per-vertex colour size instead. The index maths then stays correct and consistent if the colour layout ever changes, rather than silently writing to the wrong slots.

The helper writes R, G, B and A into vertexColorBuffer at offsets vertexIndex * 4 + 0 through + 3, dividing each byte channel by 255 to get GL's 0..1 range. The comment right above already says the stride is 4 floats per vertex, "the same as SizeOfVertexColor". So the literal 4 duplicates a constant that presumably also drives buffer allocation or the attribute pointer setup. If someone changes SizeOfVertexColor, this method would keep striding by 4 and corrupt colours for every vertex past the first.

I'll replace the literal with SizeOfVertexColor in the stride multiplication. The channel offsets 0..3 stay as they are, because they name specific RGBA components rather than the stride. The values written don't change while SizeOfVertexColor is 4. I still need to check that it is defined as 4 and has a type that multiplies cleanly with vertexIndex. A test should check that vertex N's four floats land at N times the constant and that neighbouring vertices aren't overwritten.